If the maze start countdown is started again while an earlier countdown is still in its last half-second, the earlier run hides the countdown panel and cuts short the new one. A restart should always show its full countdown without being interrupted by the previous run.

Init activates the game object and starts the Count coroutine. Count ticks the label down from 3, sets gameStarted on the GameManager, waits 0.5 seconds and then deactivates the object. If Init is called again during that final wait, probably on a quick restart, two coroutines are running. When the old one wakes it calls SetActive(false), which hides the panel and, because deactivating a MonoBehaviour's object stops its coroutines, also kills the new countdown partway through.

I'd rather not call StopAllCoroutines in Init. That would also cut off anything else this component might run later. Instead I'll keep a run counter that Init increments and passes into Count. Only the coroutine whose id still matches the latest run gets to hide the object. An old run may still set gameStarted early, and I am not changing that here. A test should call Init, then call it again during the trailing wait, and check that the panel stays visible and the new countdown finishes.